The byte-based substring helper counts offsets in the system ANSI code page, not Shift_JIS. On machines whose code page is not Shift_JIS, it cuts Japanese text at the wrong byte positions and disagrees with the length checks. It should always count in Shift_JIS bytes.

Right now the function turns strText into bytes with Encoding.Default and decodes the slice from Start for Length bytes with Encoding.Default too. In .NET Framework that is the system ANSI code page, and the existing comment admits the offsets only match Shift_JIS when that happens to be the system code page. A later comment also names getStrCut as padding or cutting to Shift_JIS bytes, so this function is the inconsistent one. The fix is to use Shift_JIS explicitly for both the encode and the decode. Mixing encodings between the two steps would corrupt the text, so both must change together.

The rest of the function probably stays as it is. The result still goes through getStrCut to pad or trim to Length. The Try block still handles slices that run past the end. A slice starting or ending in the middle of a double-byte character can still decode oddly, and that does not change. A test should pin a known Shift_JIS byte offset inside mixed kana and ASCII text, with the expected piece, so it does not depend on the test machine's code page.